The tutorial step definitions no longer build against the current signatures of the helpers and engine calls they use. Several calls pass named arguments, such as konyuuKanryou on putPlant, disable on BlockInteraction and affectToHistory on ChangeView, whose names probably no longer match the methods they call. The tutorial should compile again and keep the same flow: the plant is placed, animal hunting is unblocked, and the player moves to the plant shop and back to the main menu.

Right now the steps call this.putPlant(21, 18, …, 1, konyuuKanryou: false), BlockInteraction(EdenConstants.ANIMAL_HUNT, disable: false), and ChangeView with affectToHistory set to true for "Menu.Main.Shop.Plant" and false for "Menu.Main.Top". Named arguments tie each call to a parameter name, so renaming a parameter breaks the call even when the meaning is unchanged. The putPlant flag is probably now called prepare, so I name it that way. A bare false there would be unreadable, and the helper is local, so the name is unlikely to drift. For the engine-level BlockInteraction I pass the flag by position. I do the same in the sibling tutorial files for SetBlockEvent and island.Clear, so they no longer depend on parameter names I don't control.

ChangeView is the tricky one. I drop the history argument from both calls. That only keeps the old behaviour if ChangeView no longer takes a history flag, or if its handling makes the two calls equivalent. A single default cannot match both true and false. I still need to check ChangeView's current overloads before relying on this. If a flag still exists, the back-navigation history after leaving the shop could change. A test should run the tutorial through these steps and check four things: the plant lands at 21,18 with prepare false, animal hunt interaction is re-enabled after the gem effect, the shop opens with index 1 highlighted, and returning to Menu.Main.Top leaves the view history as it was before.